The scene-building helper that gives an object a box collider, and optionally a rigidbody, makes every caller pick a component type just to get the object back. Callers then reach for `.gameObject` to add more components. If the chosen type is Rigidbody and no rigidbody was asked for, that call would throw. It also turns simple calls such as building an obstacle into several lines. I want the helper to hand back the object it was given, so calls can chain straight into adding components. The objects it builds must not change.

Today `Solid<T>` adds a `BoxCollider` to the object and sets `isTrigger` on it. When `kinematic` has a value, it also adds a `Rigidbody` with `isKinematic` set from that value. It then returns `o.GetComponent<T>()`. Callers pick `T` with no real plan: `Solid<Rigidbody>` for the player, the pusher, obstacles and gold, and `Solid<Collider>` for the finish, turn point, road end and the ball prefab. Of the callers that use the result at all, every one immediately does `.gameObject.AddComponent<...>()`. The others throw the result away. So the generic parameter only exists to be converted back into the object that was passed in.

That round trip is fragile. `GetComponent<Rigidbody>()` returns null when `kinematic` is null, because no rigidbody gets added. Any caller that wrote `Solid<Rigidbody>(..., ...)` without a kinematic flag and then chained `.gameObject` would throw. Every Rigidbody call I have right now passes a kinematic value, so nothing breaks today, but the signature invites the mistake. `GetComponent<Collider>()` is also only correct if the box is the first collider on the object. Whether `Make` ever adds one of its own still needs a look, but with a plain GameObject return the question stops mattering.

I'll make `Solid` non-generic and have it return the `GameObject` it received. I considered keeping the generic and fixing only the null case, or returning the `BoxCollider` since that is the one component always added. Neither matches what callers actually want, which is the object. Returning the object lets `Obstacle` shrink to a single expression. It also lets the turn point, road end and gold calls chain `.AddComponent<...>()` directly, without going through `.gameObject`. Returning the object is also the common pattern for small builders like this, and it mirrors `Make`, which presumably already returns a GameObject since its result is passed straight in.

Behaviour must not change. The body still adds the box with the same trigger flag and size, and still adds the rigidbody only when `kinematic.HasValue`. Everything above the return is unchanged. The ball prefab still gets a non-kinematic rigidbody. The finish objects still get no rigidbody, because they pass no kinematic value. The barrel still reads `barrel.GetComponent<Rigidbody>()` after `Obstacle` creates it, and that works because `Obstacle` still passes `kinematic` through.

Every call site has to move together, since the type argument no longer exists. Those are the player, the pusher, both finish variants, the turn point, the road end, the gold loop, the ball and `Obstacle`. Calls that ignored the result just drop `<Rigidbody>` or `<Collider>`. Calls that chained `.gameObject` lose that step. The comment above the helper still describes it accurately, so it can stay. No other file calls `Solid`, because it is private to `Program`.

A test should build both scene variants and check the component layout on the affected objects. The player and pusher should each have a trigger or non-trigger `BoxCollider` as before, with a kinematic `Rigidbody`. Each gold piece should carry `Gold_Unparent` and a kinematic rigidbody. The turn point should have `PlayerDestinationManager` with `whereToMove` 0 and `wherePlayerFixed` 30. The road end should have `CameraTurnManager`. The finish objects should have a trigger box and no rigidbody. It is also worth asserting that calling the helper with no kinematic value returns the same object without throwing, since that is the path the old form handled poorly.